Panel buttons for the director panel and the data monitor panel currently report their own open or closed state into the shared panel-state component. That duplicates state ownership and can drift from the real panel. The state should be tracked in one place, not pushed in by button callers.

PanelState exposes two SetPanelOpened overloads, one taking a DirectorEnum and one taking an AnalysisEnum. The buttons call them when a panel opens or closes, and they only set DirectorPanelOpened or DataMonitorPanelOpened for the matching enum value. Any other value is silently ignored. The query side, such as the check that returns true for AnalysisEnum.DataMonitor when DataMonitorPanelOpened is set, reads flags that depend entirely on every button remembering to call the setter. That makes this component a second, push-fed copy of state the panels already own. I am dropping both setters rather than keeping one generic setter, because the aim is to stop outside callers writing these flags at all.

The button scripts that call SetPanelOpened will break, so they need updating. The flags then need a new source, probably driven by the panels themselves. I still need to check how DirectorPanelOpened and DataMonitorPanelOpened get assigned now. A test should confirm that the open-state queries match the actual panel visibility after open and close, with no button involvement.